When a file that already exists is overwritten with shorter content, the old file's trailing bytes stay at the end. The result is corrupted decompressed or saved data. Writing to an existing path should replace the file completely, so the output matches exactly what was written.

Three write paths in this class open their target with File.OpenWrite: the stream-copy routine that writes to newFilePath, the routine that writes the decompressed memory stream to filePath, and SaveByteArrayToFileWithBinaryWriter. OpenWrite opens an existing file without truncating it and starts writing at position zero. If the new data is shorter than what is already on disk, the tail of the old file survives. Downstream readers then see garbage appended to otherwise valid data. This probably only shows up when re-saving or re-extracting over earlier output, which is why it slips by.

The fix is to switch all three to File.Create, which truncates an existing file or creates a new one. I could also open a FileStream with FileMode.Create or call SetLength after writing, but File.Create is the direct replacement and keeps the surrounding using blocks unchanged. A test should write long data to a path, then write shorter data to the same path, and assert that the file length and contents equal the second write exactly.